The dialog for choosing which players are on court is built differently from the dialog that asks which player a score or foul goes to. Its caller has to pass each team's roster and, as a separate list, the ids of the players on court. The two can drift apart, and every caller has to assemble both. The on-court dialog should take each team's players the same way the scoring prompt does, with each player's on-court state carried alongside the player. The check rules stay as they are: ticks beyond the allowed count are still not carried in.

Today frmChoosePlayersOnCourt takes, for each team, a RosterPlayer array plus a string array of on-court ids. FillList copies the ids into a List<string>. It then ticks a player when the player's Id.Value is in that list and the box has fewer checked items than m_iPlayersOnCourtCount. The cap matters when the count option has been lowered below the number stored as on court. The prompt dialog and the new UIHelper.PromptForPlayer now work from TeamPlayerStatistics.PlayerWithStatistics, which the statistics controller hands out through ExportPlayersWithStatistics(). Each entry carries Player and OnCourt. Keeping the old signature here would make callers take that export apart into a roster and an id list, only for this form to match them up again by id.

So I switch the constructor to take a PlayerWithStatistics array per team and drop the id arrays. FillList then adds a PlayerItem for oPlayer.Player and ticks it when oPlayer.OnCourt is true and the checked count is still below m_iPlayersOnCourtCount. The players come in the order of the array. Since the cap is checked as items are added, the earliest on-court players win, as before. The extra list goes away, and so does the id lookup. The PlayerItem type, the ItemCheck handler and the checked-id properties stay untouched. The properties still return ids for the caller to store.

Whatever opens this form has to change too. It probably should pass each team's ExportPlayersWithStatistics() result instead of building a roster and an id list, and that call site needs a look. A test should cover three cases: on-court players arrive ticked and others do not; with the count option below the number on court, only the first players up to the count are ticked; and the checked ids read back match what was ticked.